The DataShare administration module needs to work inside the Studio shell. Its tree should show the active configuration's groups and its data sources, each with a Fields node, its charts and its nested lookup sources. Selecting a node should open the matching screen. At the moment the helper that decides what kind of DataShare node was selected does not recognise the node types this tree is tagged with. That means groups, fields, charts and data sources can come back as Unknown, and the right screen never opens.

The helper in Ancilliary reads the StudioTreeNode in node.Tag and switches on its Type to produce a NodeType. It looks for the shell-wide names Fields, Group, Scheduler, ChartView, Newsletter, SearchConfig and DataSource. The tree that AdminMain builds tags its nodes with the DataShare-prefixed members instead: DataShareGroup, DataShareChild, DataShareFields and DataShareViewChart. The old cases therefore probably never match anything this module creates, and any type without a case falls through to Unknown.

I will key each case on the DataShare-prefixed member: DataShareFields, DataShareGroup, DataShareScheduler, DataShareViewChart, DataShareNewsletter, DataShareSearch and DataShareChild. Each still maps to the same NodeType value as before, so callers of the helper see no difference. I am not adding a translation table elsewhere, because the enum values are what the tree actually carries. The DataShareChild branch keeps its nesting rule unchanged. A data source counts as nested only when its parent is a non-root data source, and one directly under the root stays DataSource. A source placed under a group node also needs a look, since its parent is a group and not a data source.

While I'm in the file I'll drop usings that are probably unused here: OleDb, Npgsql, Search.Admin, Studio.About and CodeDom. Before I do, I need to confirm nothing in the rest of the file relies on them.

A test through the shell should pin down the mapping. The Statistics group should classify as Group, and population under it as DataSource. Its Fields node should classify as Fields, and a chart node as ChartView. The population lookup under places should get the nested kind, not plain DataSource.